The number-tag pattern breaks when the last entry in a list like "139;135;" is empty or contains non-digits. The group is then never closed, so "^(139|135|" comes out as an invalid regex. Such a list should give the same ^(139|135)[0-9]+ pattern as "139;135". Separately, the two web request helpers never close their reader or response, which leaves connections tied up for later requests.

Today getNumTagPattern appends each digit-only entry and then decides what follows it by position. If the entry is at index numTag.Length - 1 it appends ")[0-9]+", and otherwise it appends "|". The closing text is therefore tied to the last array slot, whether or not that slot holds a valid entry. A trailing ';' makes the last slot empty, and a non-digit last entry is skipped. Either way nothing closes the group and a dangling '|' is left behind. Instead of guessing which entry is the last valid one, I will append "|" after every accepted entry. After the loop I drop a trailing '|' if there is one and always close with ")[0-9]+". The trailing-character check reads sb[sb.Length - 1]. The builder probably already holds the opening "^(" at that point, but I should confirm this so the check cannot run on an empty builder. A test should pin down that "139;135" and "139;135;" give the same ^(139|135)[0-9]+ string. It should also check that a non-digit entry in last place no longer leaves the group open.

The two HTTP methods read the response through a StreamReader and return inside try, or return string.Empty from catch. Neither path closes anything, so each response holds its connection until it is garbage collected. Adding a finally block covers both the success and the exception return. It closes sr first, which also closes the underlying stream, and then response. Both variables must be declared before the try and start as null for this to compile and to be safe when the request fails early, so I still need to check how they are declared now.